When a shape tool such as the path tool is in use, its view does not show the shape being drawn. Clicks on a model add points, but the scene's view of the tool has no shape to display. The view should show the tool's live shape, including the temporary last point under the pointer, as the user draws.

The ShapeTool constructor resolves ShapeToolReferences, then resolves the view for ViewType and casts it to IShapeToolView. It creates IsLastPointTemporary and hooks the Mode events and the key input handler. Nothing in the constructor hands the tool's EventfulShape or its temporary-point flag to that view. A view that renders the path, such as the path tool's view with its PathRenderer, probably has nothing to draw unless something else wires it. The fix is to call View.SetShape(EventfulShape, IsLastPointTemporary) in the constructor. It has to come after IsLastPointTemporary is created, so the view never gets a null flag. Doing this once in the base class covers every shape tool, rather than leaving each subclass or view to find the shape itself. It also means the view follows later changes through the eventful values and does not need a fresh copy each time.

The scene setup for the tests must give the path tool's view a PathRenderer with a mesh renderer and collider. That collider goes on the Ignore Raycast layer, so the path being drawn is not hit under the pointer. The zone tools' views also need their polygon parts in place. A test should draw a path on a model with vertex snapping on. It should check that each click a few pixels off a corner snaps to that corner, and that Enter makes and sends the path with those corners.